Two identifiers in the operator-selection code are misspelled. The page method that swaps the loading screen for the country and operator buttons is called UpdateCountrol. The shared App field that holds the operator lookup mode ("GetByIMSI" or empty) is called opeatorType. The typos also appear in comments and in log text such as "go UpdateCountrol", which makes the code harder to search and the logs harder to read. Please give both the correct spelling everywhere. Behaviour, the lookup-mode values and what is saved in settings must not change.

Today InitialShowedData reads the MCC, MNC and IMSI on a worker thread. It then uses Deployment.Current.Dispatcher.BeginInvoke to run UpdateCountrol on the UI thread and logs "[InitialShowedData]go UpdateCountrol" before the call. UpdateCountrol checks CheckSIMcardIn and fills the buttons. Several comments refer to it by that name, including the summary of the button-filling method called from OnNavigatedTo. Separately, App.opeatorType is a public static string. This page's OnNavigatedFrom sets it to "GetByIMSI". Another page clears it to empty when navigating away. The list-building code compares it against "GetByIMSI". App restores it from and saves it to settings under StorageManager.eSettingType.OPERATORTYPE.

The need is only readability and searchability, so I want a pure rename with no change in behaviour. UpdateCountrol is private, so renaming it touches only this file: the declaration, the call inside the dispatcher delegate, the log string and the comments that mention it. For the field, I could keep the misspelled field and add a correctly spelled property that wraps it. That would leave two names for one value, which is the kind of confusion this work is meant to remove. Since the field is internal to the app, I rename it outright and update every reference.

The risk sits in persistence. The stored value is keyed by the enum member OPERATORTYPE, not by the field name. That member stays as it is, so a value saved before the rename still loads into operatorType afterward. The literal "GetByIMSI" and the empty-string resets stay exactly the same. Anything that looks the field up by name, such as reflection or binding, would break silently. I expect nothing does, but I still need to search the whole project for both old spellings, including files I have not opened yet.

The main check is that the project compiles with no remaining opeatorType or UpdateCountrol references. A test should confirm two things. First, a value saved under OPERATORTYPE round-trips through the save and restore paths into operatorType. Second, navigating away from this page leaves operatorType as "GetByIMSI".